The scanner connection code in the WebPeripherals scanning class uses names that hide their meaning. The back-off field is called a "sleep timer", but it really holds the number of seconds to wait before the next reconnect attempt. The split barcode fragments are held in "spLst" and "spItem". The offline description string is just "s". Anyone reading the reconnect and receive paths has to work out from context what each one means. I want these names to say what they hold. Behaviour must not change: same delays, same parsing, same offline text.

The class keeps static state for one networked scanner. One of those fields is _SleepTimer. It starts at 2 and is set back to 2 when a scanner with a valid ID and IP address is configured, and again when a receive is issued after a successful connect. In TryReconnecting it is used in three ways: as the guard (greater than 0), as the number of seconds passed to Thread.Sleep after being multiplied by 1000, and as the value that doubles up to a cap of 32. So it is a retry delay in seconds. Calling it a timer suggests a System.Threading.Timer or a countdown, which is misleading. I'm renaming it _RetryDelaySeconds so the unit is in the name and the multiply by 1000 reads as a plain conversion.

In the receive handler, the buffer is split on "<BR>" into spLst, and the loop walks spItem. Each item is one scanned code fragment, so codes and code describe it better. The loop still assigns each item back into buffer, and I'm leaving that as it is. Only the names of the array and the loop variable change.

In the method that builds the offline ScanResult, the local s holds the "Name (address:port): N" text. Renaming it to offlineInfo says what it is. The format string, the null-coalescing on Name, and the empty-string fallback when _Scanner is null all stay the same.

This is a rename only, so I am not touching the back-off logic, the blocking sleep the comment warns about, or the socket handling. A property or constant for the starting value of 2 would be the obvious next step, since it appears in three places. But that goes beyond naming and would mix a structural change into a rename. Every use of _SleepTimer and the local variables sits in this file and all are private, so nothing outside should break. I should still search the project for reflection or string references to "_SleepTimer" before I finish, in case anything looks the field up by name.

Tests should show that behaviour has not moved. Repeated failures should give the delays 2, 4, 8, 16, 32, 32. A successful connect should reset the delay to 2. A buffer holding several "<BR>"-separated codes should still raise one scan per non-blank fragment, with whitespace-only fragments ignored. The offline text should still read "Name (ip:port): N", and be empty when no scanner is set. If there is no test seam over the static state, at least compiling the project and checking that no old names are left is the minimum.